The COM event provider classes for the Renvinia event interfaces carry leftover noise in their connection-point code. `Init` sets a local to null before handing it to `FindConnectionPoint` as an out argument. It then casts the result to the type it already has. Every event `add` accessor sets the Advise cookie to 0 before passing it out to `Advise`. None of this does anything, and it makes the code look as if those defaults or conversions matter. I'd like this code to say only what it means, with the same behaviour, and matching the sibling provider files that follow the same pattern.

Right now each provider's `Init` declares a `UCOMIConnectionPoint` local initialised to null. It passes that local by `out` to `m_ConnectionPointContainer.FindConnectionPoint` along with the events interface GUID. It then stores it in `m_ConnectionPoint` through an explicit `(UCOMIConnectionPoint)` cast and creates a fresh `m_aEventSinkHelpers` list. Each event `add` accessor calls `Init` if `m_ConnectionPoint` is null and builds a new sink helper. It declares `int cookie = 0`, calls `m_ConnectionPoint.Advise(sinkHelper, out cookie)`, and stores the cookie on the helper along with the delegate. This file has two such classes, one for `IRenvinia3812XEvents` and one for `IRenviniaXMacroEvents`, with several accessors each.

The null and 0 initialisers are dead stores. An `out` argument must be definitely assigned by the callee before it returns normally, so the caller's value is never observed. If the call throws, nothing after it runs, so the initial value is never read either. The cast is an identity conversion because the local is already declared as `UCOMIConnectionPoint`. Together these suggest a defaulting or type-narrowing step that does not exist. That is misleading to anyone reading the sink bookkeeping, which already has enough subtlety around cookies and list membership.

I'll drop the initialisers and the cast and leave everything else as it is. The code itself suggests a tighter option: pass `m_ConnectionPoint` directly as the `out` target and skip the local. I'd rather not do that. The accessors use `m_ConnectionPoint == null` to decide whether to call `Init`. Going through a local means the field is only written after `FindConnectionPoint` returns. Writing straight into the field would make its state during a failed call depend on marshalling details I don't want to reason about. Inline `out var` declarations would read nicely too. But this code is written against the old `UCOMIConnectionPoint` interop types, and I'd rather not raise the language-level requirement for a cleanup.

For edge cases: if `Advise` throws, `cookie` is never read, because the helper is only filled and added to the list afterwards. The existing comments about the list staying unchanged and the `finally` releasing the lock still hold. If `FindConnectionPoint` throws, `m_ConnectionPoint` stays null, exactly as before. The next subscription will try `Init` again. Definite-assignment rules guarantee the compiler will reject any path that reads these locals without assignment, so the change cannot quietly introduce an uninitialised read.

The same pattern sits in the sibling provider classes: the `IRenvinia3287XEvents`, `ITNBXEvents` and `IRenviniaXIndFileEvents` providers. Those get the same treatment so the family stays uniform. The `IRenviniaXIndFileEvents` one already assigns its local without a cast and only needs the initialisers removed. I should also check the remove accessors and any `Dispose` logic in this file for similar redundant patterns. They are probably fine, since they work from the stored cookie rather than an out parameter.

No behaviour changes, so a test should pin down that behaviour stays as it is. The first subscription to any event triggers `Init` and one `Advise`. Each further subscription advises a separate sink with its own cookie. Removing a handler unadvises using the cookie that `Advise` returned. After the last removal, a new subscription runs `Init` again with an empty helper list. A clean build with no new warnings also confirms nothing reads the now-uninitialised locals early.